In the publishing server configuration, a content-type Case with RestrictToExtension="*" is stored as "*;". A lone asterisk should mean "any extension" and be kept as a plain "*", so that wildcard cases can be recognised and applied to every file extension.

Right now, when a Case element is parsed, an absent RestrictToExtension gives an empty string. Any present value gets ";" appended before it goes into HNSelectContentTypeCase, which is how "PDF;Doc" ends up as "pdf;doc;". A wildcard value of "*" therefore becomes "*;". That reads as a literal extension named "*" and not as "match anything". I check for the exact value "*" and store it bare, so the wildcard stays easy to spot. Stripping the terminator later in the matching code would also work, but the stored string would stay misleading.

The check is an exact, case-sensitive comparison. So "*;" or " * " written in the config still go through the old path. The lowercasing that turns "PDF" into "pdf" probably happens inside HNSelectContentTypeCase or elsewhere, and "*" is unaffected either way. Matching code that tests extensions against this string still needs a look, to confirm it treats a bare "*" as a match for every extension. I also update the comment. A test should pin down three results: "*" gives "*", "PDF;Doc" gives "pdf;doc;", and an absent attribute gives "".